In the validation of a strategy's start date, the local flag is named `endofday` while it is actually true before the 13:30 close. The name reads as the opposite of what it means, and that invites mistakes when someone reads or edits the date rule. Its name should match what it does. Separately, `TrigGrammarListText` should be tidied without any change to its output.

The validator computes `endofday = DateTime.Now.TimeOfDay < new TimeSpan(13, 30, 0)`. So the flag is true in the morning, before 13:30, and not at the end of the day. When it is true, the method targets `WorkDayList[0]` and the label "當日". Otherwise it targets `WorkDayList[1]` and "下一交易日當日". The logic is right; only the name misleads. Renaming it to `beforeClose` makes the condition read as it behaves. I am keeping the comparison exactly as it is, strict less-than at 13:30, so at 13:30 sharp it still picks the next trading day.

In `TrigGrammarListText`, the temporary `text` variable adds nothing, so I return the `string.Join` result directly. Both edits are meant to leave behaviour unchanged. If there are tests, the existing ones for the date message and for the joined "or"/"and" grammar text should keep passing as they are, with no new assertions needed.